The language enum uses inconsistent member names that mix native-language words, codes like DE, and odd forms like TschechischCZ. Callers also import it under a bare Language namespace. Members should carry plain English language names, and the namespace should sit under Alrevo, so code reads uniformly.

Right now SelectLanguage switches on m_Language against eLanguages.Deutsch, Italiano, Dansk, TschechischCZ and Svenskt, next to members that already read Russian, Norwegian and Turkish. It maps each one to an English UnitLng string. Elsewhere, Reg compares against eLanguages.DE. So the same enum seems to be spelled in different ways. That comes from the member names, not from the logic. I'll rename the members to German, Italian, Danish, Czech and Swedish, which match the UnitLng strings they already produce. I'll also change the import from Language to Alrevo.Language, since the enum is reached through that namespace.

Keeping old names as aliases would leave the muddle in place, so I'll rename outright. That means every reference across the project has to move together. Reg's check becomes eLanguages.German, and I still need to search for any remaining Deutsch, DE, Svenskt and similar uses. The mapping itself doesn't change. A test should confirm each language still yields the same UnitLng value, and that Reg still picks "DE" for German.